The ramp-spawn step keeps its measurement result in a local called `oriented2`. The trailing "2" says nothing, and the name hides that the value means "the slope could be measured". I want a clear name so the finish/log/reply logic reads plainly. Behaviour must not change.

The ramp step calls Orient(fin) and keeps the boolean in oriented2. That value does three jobs. It keeps the job waiting when nothing is measured and fin is false. It triggers the Spanish log line when measuring gives up. It becomes the "oriented" field of the reply. The name makes sense only next to some other "oriented" variable, and none exists here, so it reads like leftover noise. The log message talks about measuring the ramp's rise, so "measured" fits what the flag really means. I am renaming only the local. The "oriented" key in the reply dictionary stays as it is, because clients read it by that name. This matches the same clean-up of numbered or vague locals elsewhere, such as kmh2, pl0 and hello2.

Nothing else changes. The fin condition, with its OrientTriesMs bound and the reset-clock check (game time below spawnedAt), stays as it is. So do the early return of false and the reply's model and inAir fields. A test should still show three things. A spawn that can't be measured keeps stepping until fin. It then logs and replies with oriented false. A measured ramp replies with oriented true.